The enumerator nested in ZipEntryCollection is hard to read. It has a field with the vague name "temp" and explicit casts that add nothing. It should read plainly so that later maintenance is easier. Enumeration behaviour must stay exactly as it is.

Today ZipEntryEnumerator stores the ZipEntryCollection it receives in a field called temp. It first casts it explicitly to System.Collections.IEnumerable, then calls GetEnumerator on it to get baseEnumerator. The non-generic IEnumerator.Current getter also casts baseEnumerator.Current to object, and that value is already an object. Neither cast changes anything at runtime. The only problem is readability: "temp" hides what the field holds. I'm renaming the field to collection and dropping both casts.

Because the field is still typed as IEnumerable, assigning mappings to it is still an implicit conversion. GetEnumerator therefore still resolves through that interface, so it does not switch to some other GetEnumerator overload that the collection might declare. The typed Current and the rest of the class, apart from the non-generic Current getter, stay as they are. The field is private, so nothing outside the enumerator can depend on its name. A test only needs to confirm that iterating a collection with foreach yields the same entries, in the same order, as before.